Frames from the gimbal board whose payload is longer than 64 bytes do not unpack into the receive data buffer. The longest payload the board sends is 79 bytes. It should come through intact, with receiveSuccess set and the frame fully consumed from the receive buffer.

Today `receiveValidData` in `dataStreamClass` is a fixed 64-byte array. A 79-byte payload cannot fit, so `receiveStreamUnpack` probably fails the copy or rejects the frame. I am growing the array to 80 bytes so the longest payload fits. Another option is to allocate an array per frame from the length byte. I am not doing that because callers probably index into `receiveValidData` directly and rely on it staying one long-lived array. I also still need to check the unpack routine for any hard-coded 64 limit.

The test builds one frame by hand: the header `E0 E4 15 4F`, where 0x4F is probably the length, then 79 bytes of 0x01, then `B3 E8 EC`. It should assert three things: `receiveSuccess` is true, the first 79 bytes of `receiveValidData` equal the payload, and `receiveBuffer` ends up empty. The last check shows the whole frame is consumed and no tail bytes are left behind.